The model update job always copies from a fixed FTP folder into a fixed local bin folder. Neither can be changed without rebuilding, so it can't run against a test server or a different install path. Both should be settable from app config, with the current values kept as defaults.

Right now the update routine sets _directoryLocal to the hardcoded HeadOffice2_5 bin path and _directoryFTP to a hardcoded FTP URL. It then works from those values, while the FTP username and password stay as literals. So there is no way to point a run at another folder or server, and an automated test of the model update job would touch the live install. I'll read two appSettings keys through System.Configuration.ConfigurationManager.AppSettings, ModelUpdateLocalFolder and ModelUpdateFtpUrl. I'll use the null-coalescing operator to fall back to today's literals, so existing deployments that never set the keys behave as before. I'm leaving the credentials alone for now.

There is an edge case. A key that is present but empty gives an empty string, not null, so the fallback won't apply. I'll note that rather than guess at trimming rules. The project probably needs a reference to System.Configuration, and that still needs checking. The FTP value is probably treated as a base URL to which file names are added, which still needs a look in the code that uses it, so a configured URL likely needs a trailing slash just like the default. A test should set both keys to a scratch folder and a test server, then check that files land there and not in the default bin path.